The turn decision in AIPlaneCruise keeps its left/right dot product in a scratch field called `f`, so both the comments and the turn checks read as magic. Give the value a name that says what it means: how far the player sits to one side of the plane's flight path. Behaviour must stay exactly the same.

SeekingPlayerPlaneChangeState crosses world up with the flight model's forward vector. Since the plane flies along -forward, the result points to its left. It then dots that vector with the direction to the player and stores the result in the class field `f`. A value above minRelativePointToTurn switches the state to TurningLeft. A value below the negative of that threshold switches it to TurningRight. Anything in between is the dead zone. The comment already has to explain what `f` means, and that is a sign the name carries nothing. I'll rename it to sideOffset, because it is a signed sideways distance. I'll keep it a reused field rather than a local, so the existing "init in calc loops" pattern stays as it is. I'll also update the comment that mentions `f > 100`.

Nothing else in this class should read the field, but I still need to search the file to confirm that. Other scripts with their own `f` fields probably get the same treatment, but those are separate classes. This is a pure rename, so the comparisons, the dead zone and the `return false` paths stay identical. A test only needs to confirm that a target well to the plane's left still gives TurningLeft, one to its right gives TurningRight, and one inside the threshold changes neither.